The combat scene loading in BookToCombatLoader uses opaque local names like text and text2 for the scene name and its reduced-quality variant. That makes the logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

Right now the method takes the scene name from the configured LWCombatSession and stores it in a local called text. When the quality level is below 2, it builds a "{0}@half" variant into text2. If Application.CanStreamedLevelBeLoaded accepts that variant, it swaps the variant in. It then hands the result to Application.LoadLevelAsync. The flow is fine, but text and text2 hide that one is the chosen scene and the other is the half-quality candidate. I'll call them sceneName and halfSceneName. The same cleanup is happening in other classes, where names like num and num2 become things like duration, height and healthChange.

I considered restructuring, for example pulling the half-scene choice into a helper. I'm leaving that alone so this stays a pure rename with identical behaviour. The fallback must keep working: when the @half scene can't be streamed, or quality is 2 or higher, the base name is still loaded. A test would check both branches and confirm the same scene name reaches LoadLevelAsync as before.